The cash plugin's small dialogs (the ring-tone setting, refund, cancel-order confirmation and the plugin message box) each repeat the same window setup: font, fixed dialog border, centred on the parent, no maximize or minimize box, hidden from the taskbar. They also build their OK and Cancel buttons by hand in the same way. This copy-paste drifts easily and makes every new dialog longer than it should be. We want one shared dialog foundation so these forms look and behave consistently and carry far less boilerplate.

SettingRing today inherits Form directly. Its constructor sets Text, Font (Microsoft YaHei 9), FixedDialog border, CenterParent start position, no maximize or minimize box and ShowInTaskbar false. It then builds btnOk and btnCancel field by field, each 80×28 with a name, caption and location, and adds each to Controls. RefundFrm, CancelFrm and LFMessageBox carry the same block, and CancelFrm and RefundFrm each keep their own copy of a label helper and a subitem-text helper. I plan to move all of this into a common DialogForm base. It will take the caption in its constructor and provide AddButton (name, text, location, DialogResult), AddLabel and SubText. Each dialog then keeps only what is specific to it.

For SettingRing, ClientSize, the checkbox, AcceptButton and CancelButton stay as they are. btnOk has to get DialogResult.None, not OK, because its Click handler saves the setting and decides whether to close. Passing OK would close the form before the handler's logic matters. btnCancel keeps DialogResult.Cancel, and both buttons keep their current names, captions and locations. The base must apply the same defaults and button size the forms use now, or the layouts shift. A simple check: after construction, the title, the border style, the button bounds, the DialogResult of each button, and the Accept and Cancel bindings all match what the form produced before.